Starting the bundled PostgreSQL can fail when the app is launched through a host process, because the "topo" folder is looked up next to that host process and not next to the application. Also, readiness checks leave pooled connections open against the server being controlled.

Right now the "topo" directory is built from Process.GetCurrentProcess().MainModule.FileName. That is the path of whatever executable is hosting us. If the app runs under dotnet.exe, a test runner or a service host, the path points at the wrong folder and pg_ctl is not found. The project already has ApplicationLocationProvider. Its GetSubDirectoryPath probably resolves relative to the application's own location. I should confirm that before relying on it, and also check how it handles a missing subfolder. Using it keeps path logic in one place instead of repeating the MainModule trick.

Second, the readiness loop opens a NpgsqlConnection with default pooling. Pooled physical connections can outlive the check. That can hold the server open and interfere with stopping or restarting it. Adding Pooling=false makes each probe open and close a real connection. A test should pin down that "topo" resolves under the application directory, and that the connection string carries Pooling=false.